The UI test helpers are split across two classes in an awkward way. The domain-step helper class carries thin pass-throughs that only repeat what the low-level UI driver already does: reading a named field, reading a control's text, and clicking by name. It also owns the one generic piece of dialog handling, which runs steps on the next dialog, records any failure and makes sure the dialog closes. Tests mix both classes for the same kind of action. The generic UI-driving operations should live in one place so tests read consistently, and the step class should keep only real domain steps.

Today the `Steps` class has `Field<T>`, which just returns `Ui.Field<T>`, and `Text`, which returns `Ui.Field<Control>(owner, name).Text`. It also has `When<T>`. That method wraps `Ui.When<T>`: it runs the caller's steps inside a try/catch, adds any exception to `Ui.Errors`, and closes the form if it is still visible, so that a failing step cannot leave a modal dialog waiting. Tests use `Steps.Text`, `Steps.Field` and `Steps.When` in the same blocks where they call `Ui.Click`, `Ui.Choose` and `Ui.Type` directly. That mixture is the problem. None of these three methods knows anything about jobs, fees or accounts. They are generic UI driving, and `Steps` should keep only things like `Press`, `Grid`, `AddFee`, `Customer` and `AddContainers`.

I plan to move the behaviour into `Ui` and delete the three from `Steps`. The forwarders can simply go, and callers switch to `Ui.Field`. The text read gets its own `Ui.Text(owner, name)` with the same meaning: the `Text` of the named control. The dialog wrapper is trickier. I could fold the catch-and-close logic into `Ui.When` itself. But `Ui.When` probably has callers, or uses internal to `Ui`, that want the plain "run on next form" behaviour without a forced close, and I still need to check that. So I'll add a separate `Ui.Handle<T>` that keeps exactly the current semantics and leave `Ui.When` alone. Some tests also call `Steps.Click(form, "UBSave")`. Those move to a `Ui.Click(owner, name)` overload, which finds the named control and clicks it like the existing `Ui.Click(Control)` does.

The edge cases in `Handle` are the ones `When` already covers, and I mustn't lose them. First, an exception thrown inside the handler must be recorded in `Ui.Errors`, not propagated. Propagating it would unwind inside the dialog's message loop, and the test would hang or crash instead of failing cleanly on `Assert.Empty(Ui.Errors)`. Second, the close must stay conditional on `form.Visible`. Many handlers already close the dialog themselves: the dispatch handler clicks `UBClose`, the batch and fee-input handlers click `UBOK`, and the advance search clicks `UBQuery`. Closing again unconditionally could act on a disposed form. Third, the handler still has to be registered before the button press that opens the dialog. That order is unchanged at every call site, including the two `frmJobMngAgentAccount` handlers registered back to back around a press.

Other places need the same rename. `Steps` uses `When` and `Field` itself, in `Customer` (the history dialog's `UBCancel` and focusing `UTESO`), in `AddContainers` (the toolbars manager) and in `AddFee` (the fee input's `UBOK`). Those switch to `Ui.Handle` and `Ui.Field`. Every test file that drives dialogs changes too: the job tests in this file, the document/customs/container/agent-account/file tests, and the account tests. I'll search the whole test project for any remaining `Steps.When`, `Steps.Field`, `Steps.Text` or `Steps.Click`, because the build will catch stragglers only if the old members are really removed. `Steps.Grid` stays as it is, still built on `Ui.Field<UltraGrid>`.

Behaviour should be identical, so the existing scenarios are the main check. They cover the reopened job's `UTESO` text, the profit fields `UTEProfitRMB` and `UTEProfitAccount` (428.57), the invoice batch, dispatch, advanced search and account detail. Each should still pass with `Ui.Errors` empty.

It would also be worth pinning `Handle` directly with a test. A handler that throws should leave one entry in `Ui.Errors` and the dialog closed. A handler that closes the dialog itself should not trip the second close.